In TopObj, the character array built from the top transfer status string is named `array`. The name hides that each position marks whether one of the four top slots is set. Rename it so the code reads clearly, with no change in behavior.

Right now the code calls LevelManager.GetTopTransferByID for the cell at top.Position and turns the returned string into a char array. It then checks positions 0 through 3 for "1". Each match stores top.Key in the matching topKey1..topKey4 and sets top1..top4. The variable is just called `array`, so a reader has to work out that each index is a per-quadrant flag. I'm renaming it to quadrantFlags and leaving every use site exactly as it is.

This is a pure rename. The indexing, the ToString() == "1" comparisons and the assignments stay the same, so behavior can't change. One thing stays as it was: if the string is shorter than four characters, the code still indexes out of range. I'm not touching the comparison style either, to keep this change minimal. The variable is local, so nothing else needs updating. A test would only need to confirm that a string like "1010" still sets top1 and top3 and leaves top2 and top4 false.